The user and housekeeping tests don't open their forms the way the application does. They build frmPermisoUser, frmMesTrabajo, frmRolesUser or frmNewVersion directly, and show frmLoginPermiso by hand when a login is needed. So if a menu entry stops opening its form, or opens it without the permission prompt, the tests still pass.

The tests should reach each form only through its real menu entry. For the main window those entries are "Control de usuarios", "Cambiar mes" and "Buscar actualización". For the utilities window it is "Menu de Sistema". A test should fail if the entry never opens the expected form. The work-month test should also confirm that the change is recorded in the audit table.

Today `Abrir(Of T As {Form, New})` builds `New T` and calls `ShowDialog` on it. When `login` is true, it first creates a `frmLoginPermiso`, answers it as 001/1234 and asserts its `DialogResult` is OK. Tests that don't need the prompt pass `login:=False`. None of this goes through the menus, so the click handlers on `mdiSolreRel` and `mdiUtilitario` are never exercised. That includes whether they ask for permission first and which form they actually open.

I'll change `Abrir` to take an `Action` that performs the menu click, plus the steps to run in `T`. The `frmLoginPermiso` handler is always registered with `Ventanas`, so whichever entry raises the prompt gets it answered. For entries that don't ask, the handler simply never fires. That makes the `login` flag unnecessary. The `New` constraint can also go, since the test no longer constructs `T`.

A missing form is the failure I most want to catch. If the handler for `T` never runs, `pasos` never runs, and with the current structure the test would silently pass. So I'll set a flag inside the `T` handler and assert on it after the entry returns, using the form name as the message. The existing rethrow of an exception captured in `pasos` stays as it is.

The main window's Load is the licence wall, so I don't want to show it. Instead I create `mdiSolreRel` inside a `Using`, touch `Handle` so the control exists, and call `PerformClick` on the menu item. A small factory builds one such action per entry: `ControlDeUsuariosToolStripMenuItem`, `CambiarMesToolStripMenuItem` and `BuscarActualizaciónToolStripMenuItem`.

The utilities window has no such load concern, so `MenuDeSistema` shows `mdiUtilitario` and clicks `MenuDeSistemaToolStripMenuItem`. I should still check that these menu items are reachable from the test assembly. They are probably designer `Friend` fields exposed to the tests, but that needs a look. I also need to check that creating the main window's handle doesn't trigger anything that Load would.

The version-check test now goes through the main window. Its comment notes that other tests' licence and BCV requests leave responses open on the same host, and the default service point allows only two connections, so the download could stall. I'll raise `ConnectionLimit` on that host's service point to 10 before the test runs. The alternative is closing every response elsewhere, and those requests aren't under this test's control.

For the work month, reaching `frmMesTrabajo` through "Cambiar mes" means the app's own flow should also write an audit row. I'll assert that exactly one `DsAuditoria` row in Sucursal1 has `Usuario='001'` and a `Caso` containing "Mes: 202403". The existing cleanup deletes rows whose `Caso` contains "Mes de Trabajo", so I need to confirm that the audit text contains both fragments. Otherwise the row would survive into later runs and the count would drift.

The remaining assertions stay the same: permissions read back by the menu, the level rules in `permisoMenu`, the refusal message for level 1's "Configurar", the month saved per branch, and the downloaded updater contents. With the flag check added, each test also proves that its menu entry opened the expected form.